Each drawing-data class names the pass/fail result of its Draw override differently. In QfpData it is (isInit, string message), and the others use ResultFlag, Success or isProcSuccess. Callers cannot read the result the same way for every package type. QfpData should match the shared naming, and Line references in the file should resolve without ambiguity.

QfpData.Draw(bool isToPlace) overrides the abstract Draw and returns a tuple named (isInit, message). The name isInit is misleading: the flag reports whether the validation checks passed and the drawing was built. Those checks stop at the first failing dimension, and the message names it. The sibling classes (the gull-wing package, the chip class, BgaData) are all moving to (isSucceeded, errorMessage). C# rejects an override whose tuple element names differ from the base member, so the base Draw signature probably changes too. QfpData therefore has to follow. Any QfpData code that reads .isInit or .message from DrawAll or Draw still needs a look and a rename. The behaviour stays the same: same checks, same order, same single failure name.

I am also adding a using alias, Line = Renrano.Data.PCB.Line, inside the namespace block, as the sibling classes do. Another Line type is probably now reachable through the imports, so an unqualified Line would be ambiguous. Putting the alias in the namespace fixes that locally without rewriting every use. A test should confirm that QfpData still compiles against the base. It should also pin down that a failing dimension gives isSucceeded false with that dimension's name in errorMessage.